The connection and queue code in the CIL layer is hard to read and easy to get wrong. It returns bare negative error codes such as -105, -301, -103 and -902, waits with -1 for "forever", and checks queue status against 0. A reader has to know from elsewhere what each number means. There are also leftover casts that the types already make unnecessary, and a local that is assigned and never read. I want this cleaned up so each code and constant says what it means, with no change at all to what callers receive or how the code behaves.

Today the connection class reports failures with literal integers. OpenConnection returns -105 when the transmit queue thread fails to start. CloseConnection and PostTransmitQMessage return -301 when there is no connection or the queue is being torn down. SendMessage returns -103 for null arguments and -902 when the link is not established. ProcessSendMessage puts -902 into CTIOS_ERRORCODE on the failure events it posts to the receive queue. Each of these numbers has a named meaning in the CilError enumeration: unexpected error, session not connected, invalid argument, and send message failed. Using those names makes each return statement read as intended. It also keeps the failure event's error code tied to the same constant that SendMessage returns.

This must be a pure renaming, so I need to confirm that each CilError member I use has exactly the value it replaces. E_CTIOS_UNEXPECTED must be -105, E_CTIOS_SESSION_NOT_CONNECTED -301, E_CTIOS_INVALID_ARGUMENT -103 and E_CTIOS_SERVICE_SEND_MESSAGE_FAILED -902. Client code may compare against the raw numbers, and the error code also travels inside failure events. A mismatch would silently change what applications see. The cast to int stays because the methods return int and SetValue takes the code as an integer today.

The other literals follow the same idea. The WaitOne(-1, false) in PostTransmitQMessage becomes Timeout.Infinite, which is the framework's name for -1. The wait is still unbounded, as the comment beside it says. The queue class gets the same treatment in its own waits. In PostReceiveQMessage, the status from m_receiveQ.Post is compared to 0. PullQueue.PULLQERR_OK is the intended meaning, and I should check that it is defined as 0 so the true/false result is unchanged.

The redundant pieces come out. In ProcessSendMessage, the result of ArgPackager.Pack2 is stored in totalMessageSize, but the code reads the length from s.GetLength() and never touches that local. So the call stays, for its side effect on the Serialize buffer, and the unused variable goes. GetNextEvent and EmptyReceiveQueue cast the result of m_receiveQ.GetNextItem() to ServiceMessage. That cast only adds noise if GetNextItem already returns ServiceMessage, which I expect but must verify. If it returns object, dropping the cast will not compile. The surrounding try/catch blocks that treat an exception as "queue drained" stay as they are.

A similar sweep goes through sibling files. Redundant int and byte casts are removed. The socket error codes 0x2714 and 0x2746 are replaced with SocketError.Interrupted and SocketError.ConnectionReset. 2147483647 becomes int.MaxValue, and LOG(1, ...) becomes LOG(CRIT, ...). There I likewise have to confirm that CRIT equals 1, and that the removed casts in the packet parsing do not change sign-extension. The mask with 0xFFFF still keeps the result to the low 16 bits.

For testing, the point is that nothing observable moves. I'd pin down four cases. SendMessage with null arguments returns -103. SendMessage and CloseConnection without a connection return -902 and -301. A send failure posts a CTIOSFailureEvent whose CTIOS_ERRORCODE is -902. I'd also check that PostReceiveQMessage still returns true on a successful post and false otherwise. A check on the enum values themselves would catch any future drift between the names and the numbers clients depend on.